The acquisition wizard that draws a profile line over an image region sets the line's stroke thickness from the region's width or height with explicit casts to double. These casts add noise and trigger redundant-cast warnings without changing anything. The four assignments, two from the image ROI and two from the evaluation rectangle, should read as plain assignments. Drawing behaviour must stay exactly as it is.

In both places where the wizard builds the profile graphic, it runs a horizontal or vertical line through the middle of a rectangle: first imageRoi, later this.evalRect. StrokeThickness is then set to the rectangle's Height for a horizontal line or its Width for a vertical one, and each of those values is cast to double first. StrokeThickness is probably a double property, and the rectangle sizes are probably int or already double. In either case C# converts them implicitly, so the cast does nothing and only clutters the code. The neighbouring X1, X2, Y1 and Y2 assignments use the same rectangle fields with no cast at all, which suggests the conversion is already implicit there.

I'll just drop the cast in all four spots and keep everything else the same. I'm not changing the midpoint math, such as imageRoi.Y + imageRoi.Height / 2, because that is a separate question and touching it could move the line. I considered switching the rectangles to a different type, but that would reach far beyond a cleanup.

The one thing I need to confirm is that the size fields are int, float, long or double, all of which convert implicitly. If one were decimal, the build would fail, and the compiler will tell me right away. Nothing else should need to change. Any test should check that StrokeThickness still equals the rectangle's Width or Height in both orientations, for both the ROI path and the evaluation-rectangle path.